At a water gate, when a follower of the group (such as the prisoner) walks out of the gate trigger and back in, the gate's lock icon disappears and the hold-to-open progress gets reset or advanced. Only the leader should drive the icon and the hold timer. A follower moving in and out must not hide the icon or shorten the hold.

Right now OpenWaterGate's OnTriggerExit calls ShowUpLockIcon(false) for any collider that leaves. OnTriggerStay also runs the hold logic for every collider inside, while showHint is set. A follower leaving the trigger therefore hides the leader's icon. A follower standing in the trigger also steps the fill/seg logic again each physics step, which probably makes the hold finish early. I'll check both callbacks against gm.MainCharacter. Exit hides the icon only for the main character. Stay runs the hold branch only for the main character. The reset branch changes to `else if(!showHint)`, so a follower inside never zeroes seg while the leader holds.

The test moves the prisoner out to -4.5, waits, moves it back to -5.5, and asserts that gate_icon still exists. It then holds Mouse0 and checks two things: the leader has not reached 7 -3 within 1.8 s, and it does reach it within a further 0.5 s. That pins the hold to the full 2 s.